Saving a plan, reopening it and saving it again can give a different file, even though nothing was edited. The extra difference comes from how the summarize state is read and written. Saving an unchanged plan should give the same result every time, so saved files stay stable and comparable.

Right now GetIsSummarize adds a fresh ItemsGrid entry to GridDic (IsVisible false, IsSummarize false) whenever no entry matches DicKey, and then returns false. The setter also adds an entry whenever none exists, even when the value is false. The serializer sets IsSummarize on every load. It also reads IsSummarize after it has written GridDic. So an entry can appear in GridDic during a save, and the next save contains it. That is why the saved plan changes with no user edit.

A missing entry already means "not summarized," so I make the getter a pure read: it returns grid != null && grid.IsSummarize and adds nothing. In the setter I add a new entry only when value is true. Setting false on an existing entry still updates it, and the later selection-clearing logic stays as it is. I still need to check whether other code relied on the getter creating entries, for example for positions or visibility. A test should save, load and save again and assert that both saved outputs are identical.